In the profile transfer dialog, the title and description text for the Save and Load options are long string literals written inline in the handlers that switch between the two modes. This makes the wording hard to find, review and reuse. The text should be kept in one place outside the handler logic, and what users see must not change.

Today, when the user picks Save, the handler disables the load group and its radio buttons. It then writes "Save Configuration Profile" and a long paragraph directly into DescTitle.Text and DescBody.Text, and sets XferAction to ActionSave. The Load branch works the same way with its own literals and ActionLoad. The prose sits in the middle of the enable/disable and radio-button logic, so the control flow is hard to read. It also means the wording can only be changed by editing that logic. This is part of a wider cleanup: other windows are replacing raw slope limits, and local opcode and HRESULT constants, with shared named symbols.

I will move the four strings into named members, SaveTitleStr, SaveDescStr, LoadTitleStr and LoadDescStr, declared in this class. The handlers will assign those instead. Constants are enough, because the text does not depend on any runtime state. The string values must match the current literals character for character, so nothing changes on screen. The enable states and the XferAction assignments stay as they are. A quick check is to toggle between Save and Load and confirm that the title and body match the old wording.